Our UI test helpers that hand a freshly opened dialog to a test callback do not give it to us as a Form, so the tests are full of `(Form)` casts just to reach `AcceptButton` and `DialogResult` or to pass the dialog to `Click`. That noise hides what each test is doing, and a wrong cast only fails at run time. The callbacks should receive the dialog as a Form directly, with every test behaving exactly as it does today.

Today the callbacks given to `Then` and `WithDialog` receive a parameter that is not statically a Form. Some members, such as `IsDisposed`, `Visible` and `Close`, are already used on it without a cast. But to hand it to `Click` in this label-printing test, or to read `AcceptButton` or set `DialogResult` in the report and setup tests, the test first casts it with `(Form)f`. The cast adds nothing: as far as I can tell every dialog these helpers catch is a Form, and the type exists only because the helper signatures do not say so.

The fix belongs in the helpers. I will declare the dialog parameter of `Then` and `WithDialog` as Form, so each callback gets a typed dialog. I could add a typed overload beside the existing one, but keeping two shapes would leave the casts around and make overload resolution on lambdas murkier. One signature change followed by a sweep of the call sites is cleaner. In this file that means the five `Click((Form)f, ...)` calls in the label wizard test and the one in the filter test. The same casts come out in the report, print-set and configuration tests. Before I commit, I still need to check how the helper picks up the dialog. If anything there could yield a window that is not a Form, I want it to fail loudly rather than reach the callback as null.

No new behaviour is meant, so I don't need a new test. The existing suite is the check. The wizard still clicks through `cmdNext`, `cmdAddAllLbl` and `cmdPreview`, the filter test still collects its items, and the AcceptButton-driven report runs still produce output files. Each should pass as before, and the project should compile with none of the casts left.